In the plugins code that builds the PIS/COFINS fields, one local variable is named with an accented character ("Valores_serviço2") and a vague numeric suffix. Non-ASCII identifiers cause trouble with some editors, encodings and tooling, and the name doesn't say what the variable holds. Rename it to a plain-ASCII name that reflects that it holds the values of the complete service record. Behavior must stay unchanged.

The method reads two sets of values. `Valores` comes from `_declaracaonovo.Servico`, and a second local comes from `_servico_completo[0].Servico.Valores`. That second local is called `Valores_serviço2`. The cedilla makes it non-ASCII, and if the file is ever saved or read in a different encoding, the identifier can be mangled and stop compiling. The "2" suffix also hides where the data comes from. The local is used to pick `sittribpiscofins` in the switch on `CSTPisCofins`, and to format `apis` and `acofins` from `AliquotaPis` and `AliquotaCofins`.

I'll rename it `Valores_servico_completo`, which mirrors its source field `_servico_completo`. That keeps it ASCII and self-describing. I won't try to merge it with `Valores`, because the two objects come from different records and may differ. The only work is updating every reference inside this method: the switch, the `exigePis` branch and the `exigeCof` branch. Nothing outside the method refers to a local, so the rename stays contained. No logic changes, so existing tests on the generated `env` fields for CST and aliquotas should pass as before. At most, a test could confirm that `sittribpiscofins`, `apis` and `acofins` still come from the complete service record.